The clipboard history only has each event's raw MIME content type, so anything showing an entry has to guess for itself whether it is an image, rich text or plain text. The history should state one clear kind per entry so every view labels and renders entries the same way.

ClipboardRecentEventDto carries a ContentType string, along with recipients, a note and delivery-window state, but no notion of what kind of content the history should show. I want one derived value on the record itself rather than more MIME checks scattered across consumers. A computed property, ClipboardKind, reads ContentType and maps anything starting with "image/" to "image", anything starting with "text/html" to "rich_text", and everything else to "text". The record has no separate kind to drift out of sync, and callers keep constructing it exactly as before.

The prefix checks ignore case, since MIME types can arrive capitalised. Using "text/html" as a prefix also catches parameters like "; charset=utf-8". Unknown or non-text types fall back to "text", which is a deliberate default. A null ContentType would throw, so I need to check that it is always set. Consumers probably need updating to use the new property, and if the record is serialised the extra field appears in the output. Tests should cover mixed-case image types, html with a charset, plain text and an unfamiliar type.